The house wall and border drawing code is hard to read because it is full of casts that do nothing. Byte push-down values are cast to float before being multiplied by a float cell size. Values that are already int are wrapped in (int)(...), including the literal 7. The long spriteBatch.Draw lines are hard to scan, and it is hard to tell which conversions actually matter. I want these redundant casts removed here and in the similar drawing code nearby. The drawn output must stay exactly the same, pixel for pixel.

The wall renderer walks the house columns. For each column it works out a vertical offset from xParentHouse.lbyWallPushDown[x] times v2CellSize.Y. It then tiles xCurrentBorder across the column, using s as the running x offset into the texture. When a cell would reach or run past the texture's width, it splits the draw into two parts, iFromX and iRemainingX, so the pattern wraps. The bottom border loop does the same with txCurrentBotBorder and iLineYOffset. After that come the darkness rectangles, the side lines and the corner sprites. None of this logic needs to change. The trouble is only in how the expressions are written.

Almost every expression carries a cast that does nothing. The push-down entry is written as ((float)lbyWallPushDown[x]) * v2CellSize.Y. The element type is probably byte, and in C# a byte times a float already promotes to float, so the explicit cast adds nothing. Every byte value fits exactly in a float, so the product is bit-identical with or without the cast. The Rectangle constructors get (int)(s), (int)(i), (int)(iFromX), (int)(iRemainingX), (int)(xCurrentBorder.Height), (int)(0) and (int)(7). Each of these is already an int. The same holds for (int)(iLineYOffset): it is probably an int, and I need to confirm that, because dropping the cast only compiles if it is. The statement s += (int)(i) is the same case.

I keep the casts that do real work. (int)xParentHouse.v2CellSize.X truncates a float. The (int)(v2Position.X) and (int)(... * v2CellSize.Y) casts inside Rectangle turn floats into ints. The (int)(xTransform.v2Pos.X - xCamera.v2TopLeft.X - 0) in the darkness strip is also a real conversion, so it stays. I leave that odd "- 0" alone; it is harmless and outside the scope of this cleanup. I also leave the remaining Draw arguments as they are: the origin vectors, scale, effects and layer depth. That way the only difference is the casts.

The same pattern shows up in the neighbouring drawing code, so I clean it at the same time. Side-door overlays pass (float)iY into a Vector2, where an int converts implicitly. The laser beam has a Rectangle height written as (int)iLength + 1. The puzzle laser passes (float)(iLaserWidthChange) as a scale. I need to check that the float scale overload is still chosen once it receives an int. It probably is, because int converts implicitly to float but not to Vector2. The shockwave code compares (int)CAS.DifficultySetting > 0. The literal 0 converts implicitly to any enum type, so the comparison against the enum still compiles and behaves the same. Its angle spread divides by (float)iSplash; float divided by int is still float division. The effect-creation call casts its result to _Effect_MovingAnimated. Removing that cast only compiles if _EffectMaster_AddEffect returns that type for this argument, so I need to check its signature.

On edge cases: none of the removed casts truncate, widen or round anything, so the coordinates and source rectangles are the same as before. The one risk is overload resolution or integer division appearing where there was float division before. I check each spot where the cast sat on a division operand or a method argument. In each, the other operand or the target parameter keeps the arithmetic in float.

For verification, a good test renders a house with uneven push-down values and a wall texture narrow enough to force the wrap branch. It then compares the frame to one captured before the cleanup; the two should match exactly. The destination positions and source rectangles passed to the sprite batch should also be identical. At a minimum, the build must succeed without the casts, which confirms the types behind them.